The add and remove accessors for the m_Saved event in EventsEditor use a vague temporary name, value2, for the delegate they build before the compare-and-swap. It hides the loop's intent. The variable should say what it holds, matching the same lock-free pattern elsewhere in the codebase.

Each accessor reads m_Saved into comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to swap that delegate in only if the field still equals comparand, and retries while initialHandler differs. The logic is correct. The problem is that value2 says nothing, and it sits right next to the accessor's own value parameter, which makes the loop harder to read. I'm renaming it to updated, because it is the proposed new handler list. The same rename applies in the PropertyChanged and SelectDocProperties accessors, and the other handlers get similarly descriptive names, so the pattern reads the same everywhere.

I leave comparand and initialHandler as they are so the edit stays minimal. It is a pure rename, so the retry condition, the combine and remove calls, and the existing comments stay the same, and behaviour cannot change. Any existing subscribe and unsubscribe tests should pass unchanged. A useful test would pin down that concurrent adds and removes on Saved are never lost.